Throttle validation warns about the wrong throttle type. A constant throttle with no exponent or coefficient gets a warning, even though it does not need those values. A functional throttle that does need them is never flagged. Missing values therefore go unnoticed where they matter, and users see noise where they don't.

Separately, the throttle's reference-level enum has several alias names that share the same values. Turning a value into its name is then ambiguous, so displays and exports can show any alias. Each value should have exactly one name.

In DrosselDO, ruleDrosselExponent and ruleDrosselKoeffizient each hold a CheckCondition with the predicate `Me.Typ != EDrossel.Konstant || value.HasValue`. That means the warning is raised only when the throttle is constant and the value is null. The inverted case, a functional throttle without exponent or coefficient, passes silently. The resource messages DrosselDO_Exponent_ConditionValidator1 and DrosselDO_Koeffizient_ConditionValidator1 probably describe the missing parameter for the functional curve. So the fix is to exempt everything except EDrossel.Funktional. I keep the Warning severity and the "Extran" category. I also keep the separate CheckDouble on Koeffizient, which warns when the value is not strictly above 0.0.

The nested enum with WasserstandEinstauhoehe = 0, Druckdifferenz = 1 and BezogenAufHaltungssohle = 2 also carries aliases: Fuellhoehe, Wasserspiegel, Zulauf, WasserstandsdifferenzOberUnter and Wasserstandsdifferenz. The comments attach them to the SWMM import, the ISYBAU import and export, and a throttle editor. Because they share values, Enum.ToString and GetName on 0 or 1 can return an alias instead of the canonical name. I could keep the aliases and patch every place that formats the value. Making each value have one name removes the ambiguity at its source and fits the wider enum naming cleanup going on alongside (ValidationType.Warning/Error, EZeitreihe.Zufluss). I keep BezogenAufHaltungssohle = 2 because it is a real third value, not an alias.

Removing the aliases breaks any caller that still uses them, so I need to search the importers, exporters and the editor and switch them to WasserstandEinstauhoehe or Druckdifferenz. Anything that parses these names from text, such as stored strings or import files, probably needs an explicit mapping from the old spellings. I still need to check whether persisted data stores names or integers. Integers are unaffected.

Tests should cover four things:
- A Funktional throttle with a null Exponent or Koeffizient produces the warning.
- A Konstant throttle with null values produces none.
- A Funktional throttle with both values set is clean.
- Each enum value formats to its single canonical name, and the enum has exactly three names.